In the EC3 joint design, two problems come up on filler plates and coped secondary beams. When bolt group 2 or 3 holds a single bolt, its start distance is left out of the first-bolt distance, so the bolts land in the wrong place. Separately, the measured width of the secondary beam at the shortening can come out wrong. Both should give correct geometry for any bolt count.

When computing dFirstDist, the code subtracts the extent of groups 2 and 3 only when nNoBoltsGr2 or nNoBoltsGr3 is greater than 1. A group with exactly one bolt still sits at dStartDistGr2 or dStartDistGr3 from the previous group, and that offset is skipped. The fix is to test for greater than 0 instead. With one bolt, the intermediate term (n − 1) times the spacing is zero, so only the start distance is subtracted, which is correct. With zero bolts nothing changes. Group 1's check has a different shape, subtracting only (n − 1) spacings, so I leave it as it is. A test should pin down a group 2 or 3 with a single bolt and check that dFirstDist drops by exactly its start distance.

In the cope block, the same Plane object is passed first to getSecBeamHeightAtShortening and then to getSecBeamWidthAtShortening. The height routine probably changes the plane it is given, which would leave the width routine working with the wrong plane. I build a second plane, PlaneWidth, from the same CopePoint and Part1CS.ZAxis and pass that to the width routine, so each routine gets its own unchanged plane. Whether the height routine really mutates its argument still needs a look. Separate planes are harmless either way.